Renaming a cabinet in the database tool leaves its per-LED data behind. The database gets the new name, but the luminance and light-area files in the project's Lum and Area folders keep the old cabinet name. The correction then cannot find data for the renamed cabinet. It should find it, because those files hold the camera measurements. Renaming is also fragile when the database path has no backslash. After a rename, the database, the LED files and the tool's database list should all use the new name, and the old files should be gone.

FilePathCommon builds each cabinet's file paths as cabinet_colour. Luminance files end in ".lum" and light-area files in ".area", under MergeRGBPath and MergeAreaPath. The database manager's rename routine looks at the folders next to the database file. Its comment says it renames the txt files under Area and Lum. Since the program never writes ".txt" files, the rename probably matches nothing, and the renamed cabinet is cut off from its measurements. The same routine finds the data folder with Substring up to the last backslash. It throws when the path has no backslash, and its own comment says so.

I could teach the rename routine about ".lum" and ".area". But I'd rather make the writer match the documented convention, so both GetRgbPath and GetAreaPath will produce ".txt". The two kinds of file still don't collide, because they live in different folders. The rename code then stays as it is, and the file-naming rule lives in one place. I'll note in the FilePathCommon summary that the database tool depends on this naming, so nobody changes it silently again. Projects saved earlier with ".lum" or ".area" files won't be picked up under the new names. That probably needs a look if old projects matter. For the folder lookup, I'll use Path.GetDirectoryName instead of the Substring. It gives the same folder for a normal path and doesn't throw when there is no backslash.

The test project helper writes only Lum data today. I'll extend it to write a light area for every colour of every cabinet, so the Area folder exists and gets renamed too. Otherwise a project with an empty or missing Area folder could hide a failure. I'll update the helper's summary to match.

The test will create a project with cabinets C1 and C2. It then opens the cabinet-name tab, renames C2 to C9 and expects the success message. It checks that the database lists C1 and C9. On disk, C9_Red.txt must exist in the Lum folder and C2_Red.txt must be gone. That pins both the ".txt" naming and the move rather than a copy. Finally, it checks that the DBInfo tag on the first item in the database list has cabinetsVSPath keys of exactly C1 and C9. The form's in-memory view must agree with the database, and I'm not yet sure the current code refreshes it. If it doesn't, that also needs fixing.